The succession interpretation form in the Ecology section still refers to plot measurement types and store calls in a form the rest of the mobile app no longer uses. It reads, validates and saves through a single "Succession" measurement type, the same one the succession history screen used. Sibling forms now address their data through their own specific measurement types. The interpretation form should read, validate and save its own succession interpretation measurement, kept apart from succession history, and should build again alongside the updated forms. Loading, comments, validation and saving should otherwise behave as before.

Today the form goes to `_Global` with `PlotMeasurementType.Succession` in four places. On load it sets `this.Succession` from the measurement for the form's own visit sequence. In `OnValidate` and `OnSave` it calls the one-argument `ValidatePlotMeasurement` and `SavePlotMeasurement`. When building comment sources it fetches the previous and current measurements. The sibling forms are moving to short per-measurement codes: `HAM` for herb and moss cover, `SD` for soil features, and `SH` for the succession history screen, which also used `Succession`. They also call the save and validate methods with a second argument of `null`. Probably the old member names and the one-argument overloads no longer line up with the store. So this form needs its own code too, or it either fails to compile or keeps sharing a measurement with succession history.

I'll point every reference at `PlotMeasurementType.SI`, the interpretation-specific type. The other forms pass `null` to save and validate, and the comment in the soil feature form calls that a filter that covers the whole measurement. I'll pass `null` as well, so validation and saving still cover the whole SI measurement rather than some subset. That keeps behaviour close to what the one-argument calls did. I considered reusing `SH`, since history and interpretation once shared a type. That would make two screens write to one record again, which is the coupling this work removes.

Load behaviour stays as it is. `PlotMeasurement(...)` is still dereferenced directly, so a missing SI measurement for the visit throws. A measurement with no `SuccessionInterpretation` leaves `Succession` null and skips binding. In the comment setup, the "Plot" source still gets current first and previous second, with order -1. The interpretation source, with order 0, still guards only the previous measurement with a null check and dereferences the current one unchecked. I'm not changing any of those paths, only the type they ask for. I still need to check that whatever seeds plot measurements for a visit now creates an SI record. If it doesn't, the form fails on open.

A test should pin down four things. Opening the form for the current visit binds the SI measurement's interpretation. The comment sources carry the SI measurements for the current and previous visits, and the previous one is null when no prior visit exists. Save and validate reach the store with SI and a `null` filter. And editing here leaves the succession history (SH) record unchanged.